The Bluetooth script no longer builds because the enum of connection states in BLEScript has renamed its members, so `BLEState.Connected` no longer exists. The Bluetooth class has to use the new member names so the project compiles and connected devices still show as green.

Two places in the Bluetooth class refer to the connected state. One is where a `BLEItem` is made from a name and uuid and passed to `GetNewBle`, and it sets `bleState`. The other is where a device bar is drawn, and it compares `info.bleState` to the connected value to set `bGreen`. Both use `BLEScript.BLEState.Connected`, and since the enum members now carry a `BLEState` prefix, that name no longer resolves. I'll switch both to `BLEScript.BLEState.BLEStateConnected`. I could add an alias member on the enum, but that would leave two names for one value, so renaming at each use is cleaner.

I still need to search the rest of the project for other uses of the old members, such as disconnected or connecting states. They probably fail the same way. A test should check that a new item counts as connected and that its bar is green.